When the score fade or the stop fade of the soundtrack begins while the soundtrack credit is still showing, the credit stays stuck on screen and never fades out. Starting the soundtrack again while a credit is displayed can leave the old credit behind as well. Changing the music volume should not affect the credit: it should always finish its own fade and disappear. Restarting the soundtrack should replace any earlier credit rather than stack a second one.

Right now `startSoundTrack`, `fadeScoreSoundTrack` and `stopSoundTrack` all call `StopAllCoroutines` before starting a new `FadeAudio`. That does stop two volume fades from fighting over `audio.volume`, but it also kills `displayCredits`. So if the score or stop fade begins mid-credit, the credit coroutine dies and `soundTrackCredit` is never faded or cleaned up. I want the volume calls to interrupt only the running volume fade. I'll keep the running `FadeAudio` enumerator in a field, assign it every time one is started, and have the score and stop fades call `StopCoroutine` on that field instead of stopping everything. Stopping coroutines by method name would also work, but holding the enumerator targets the exact instance.

`startSoundTrack` is different because it starts a new `displayCredits` anyway. There, stopping all coroutines is still correct, but it orphans any credit already shown, so I'll destroy `soundTrackCredit` first when it is not null. One edge case still needs a look: if a score or stop fade is called before any start, the field is null, and I should check how `StopCoroutine(null)` behaves in this Unity version. Tests should confirm that a score fade during the credit still lets the credit vanish, that the volume reaches 0.4 with no second fade running, and that a restart leaves only one credit on screen.